The integration tests for the EDID manager have no coverage for the inputs box's "Assign All" action. Nothing checks that choosing an EDID from the available library and assigning it to all inputs actually gives every input that EDID. This is a bulk operation that overwrites every input at once, so a regression would be costly and easy to miss. A test should confirm it works end to end against the simulated device. Existing tests must stay reliable whatever order they run in.

The test fixture's view model subclass overrides InitializePresenters and exposes the available library, favorites and match-output presenters by casting what the base getters return. The inputs box presenter is not exposed, so no test can reach its AssignAllCommand. I'll add an InputsBox field and fill it from GetInputsBoxVMInstance in the same style. I'm assuming the base class provides that getter alongside the others, but I still need to check it.

The new test first waits until the available library has loaded at least three entries, because loading is asynchronous. It then selects the entry whose FilePath contains "2160p30" through EDIDData.SelectedEDIDFile and executes AssignAllCommand. Finally it asserts that every device input's EDID reports "4K @30Hz" from TimingsToString. I compare the decoded timing string rather than object identity. That pins down the actual effect, each input carrying that EDID's content, and does not depend on how the command copies or shares the data.

The tests share one fixture and one simulated device, and xUnit gives no ordering guarantee. After the new test runs, every input keeps the 4K EDID. AnInputThatTakesOnlyHDMIFindsItsDVIEDIDInvalid begins by asserting that input 3's current EDID is valid for video format before it swaps the connector. Whether that holds now depends on what earlier tests left behind. So that test will first set EDIDParameter.EDIDSelection.Value to 0, which probably restores the input's default selection, giving it a known starting state. Other tests that read input EDIDs may need the same treatment, and I should review them.